Deleting several selected task log entries at once misbehaves. If one entry fails to load or delete, the entries after it are silently skipped. Earlier failures can also vanish from the overall result. Each selected entry should get its own attempt, and the caller should see every failure.

In the delete loop, each selected row's key is parsed into `batchTaskLog.TaskLogKey`, and `LoadByKey()` is added onto the running result `r`. The `IsSuccess` check then tests that running result, not the current row. So once any earlier row has failed, every later row is never deleted. Worse, when the check passes, `r` is overwritten by `BeginTransaction("DeleteTaskLogEntry")`, which throws away whatever was accumulated from previous rows.

I'll give each row its own `Result` for load, begin-transaction and delete. That same per-row result decides between commit and rollback. At the end of the iteration it is added onto `r`, so the overall outcome still reflects everything. I'm not restructuring the transaction per batch, because independent per-row deletes match the existing commit/rollback shape. A row whose key doesn't parse still contributes nothing, as before.

A test should select several rows and make an early one fail to load. It should check that the later rows are still deleted and that the returned result is not successful.